In AppState, the field that holds the running background work is called `_eventLoop`. It actually holds both the ping loop and the event stream loop. The name suggests it tracks only the event loop, which misleads anyone reading or changing Start or shutdown. Give it a name that matches what it stores.

Start builds one combined task with Task.WhenAll over PingLoopAsync and EventLoopAsync, both driven by the _shutdown token. It stores that task in `_eventLoop` and uses the null check on it to make repeated calls no-ops. The name hides the ping loop. EventLoopAsync also exists as a method, so the field name reads like it belongs to that one loop. I'm renaming it to `_loops` so it says what it holds, the task for both loops together. Splitting it into two fields would mean two null checks for no gain, since the loops start and stop together.

This is a pure rename, so behaviour should not change. I still need to update every other reference to the field in this class, probably in Dispose or any shutdown code that awaits it. An existing test that Start is idempotent, starting only one ping loop and one event stream, should keep passing as is.